When a fracture lands on a unit that has a dodge buff, its base dodge goes up instead of down, and healing doesn't bring it back to where it was. The fracture should take 30% of the unit's dodge, buff included, and healing should return exactly that share. Separately, the weapon-selection case "0" crashes when a unit has no main weapon.

In the fracture branch, DodgeDebuff is (DefaultDodge + DodgeBuff) * 0.3. The buff belongs in the size of the share, so that part is right. The bug is the assignment after it: DefaultDodge becomes DefaultDodge + DodgeBuff minus the rounded debuff. That folds the whole buff into the base value. With a base of 10 and a buff of 20, the unit ends at 21 instead of 1. Since the buff is still applied on top, it now counts twice. The heal path probably adds back only the rounded DodgeDebuff, so the folded-in buff never leaves and the base doesn't recover. The fix is to subtract the rounded debuff from DefaultDodge alone. I'll check that the recovery code really restores Mathf.RoundToInt(DodgeDebuff) and nothing more.

A test should set DefaultDodge to 10 and DodgeBuff to 20, then max out FractureStatus. After one turn it should expect 1, and after the fracture heals it should expect 10. While I'm in this class, the weapon-selection case "0" writes MainWeapon.Index without checking MainWeapon, so a unit with no main weapon throws a null reference there. A null check on that assignment is enough.